The import tests cover only the happy paths. Nothing checks what the importer does with a bad row, such as an unknown item or contractor code or an unknown attribute, or whether it carries on with the next row. The Aktualizuj and DodajKolejny columns, duplicate or non-list values in list import, the demo cut-off, and a company whose database is missing are also untested. These cases need tests so that a refactor cannot quietly stop a whole import at one bad row, overwrite data the user asked to keep, or import into the wrong place.

The existing tests in ImportTests drive the form through Importuj with a sheet built by Arkusz. They then read results back through helpers like Twr, Knt, SrA, Baza and Log. Each test feeds clean data and checks that the value lands. The importer has many branches that take a different path, and none of them is covered. Those branches are where users get hurt: one bad code in a spreadsheet of hundreds, a column left blank, a company picked by mistake.

The first group is error tolerance. A sheet row with an unknown item code and another with an unknown attribute should each leave a log line, "Brak definicji towaru:NIEMA" and "Brak definicji atrybutu:NIEMA". The valid row after them should still be written. The same applies to the horizontal contractor import, which should log "Brak Kontrahenta:NIEMA" and still set BRANZA on KNT003. I put the bad rows first on purpose. If an error aborted the loop, the good row would be lost and the test would catch it.

Next is the Aktualizuj column. A value of "0" on an equipment row, and an empty string on a contractor row, must both leave the existing value alone. I use "Biuro 12" and "Budownictwo" for these. I should confirm they are in the fixture data rather than assume it. The same contractor sheet carries a row with "1" for a date attribute. I expect the stored result to be "81484", which is probably the database's numeric date form of 2024-02-01. That is worth pinning, because it checks both that "1" really updates and that dates are converted. If the conversion changes, the failure will show it.

DodajKolejny gets its own test. The first row has "tak" in lower case, and the second has a DBNull in that cell. I count the rows in CDN.TwrAtrybuty for the item and attribute, expecting two. That shows the flag is matched without regard to case, and that an empty cell does not crash the reader. For list import, a value already in CDN.DefAtrElem must be skipped with "Pomijam wartość bo już była dopisana!", and the table must still hold two rows. An attribute that is not a list should log "nie jest typu LISTA :KOLOR" and add nothing.

The demo test only asserts that the import stops at the point the demo message announces, for both the list import and the contractor import. I read which list values got through ordered by DAE_Lp, and check that KNT003's BRANZA stays empty. I keep the assertion to observed outcomes, not the mechanism behind it.

The last case selects "Firma Archiwalna" in ComboBox_Bazy_Wielofirmowosc. I register a handler through Odpowiedz for the JK_Form_Komunikat dialog that captures its text with Tekst_Komunikatu and clicks OK. That way the test does not hang on a modal. The message must name "CDN_Firma_Archiwalna", and TWR003 must get no KOLOR. I still need to check that the fixture defines this company without a database. I also need to check that the helpers Odpowiedz, Kliknij and Tekst_Komunikatu exist in the test support code. If any is missing, it has to be added alongside these tests. The same goes for any fixture rows, like TWR002, TWR003, KNT002, KNT003 and WYP/001, that the earlier tests do not already seed.